The device type list describes the Laser IO extension module (type 20200) with the same text as the triple-axis controller, "Triple-axis controller as part of multiple-axis servo controller, DC-powered by central supply unit". Users who see this description mistake the Laser IO module for a SOCMX axis controller. The Laser IO entry needs its own accurate description.

The signature list builds one ADeviceTypeSignature per supported device. Each entry has a numeric type ID, the implementing class, a human-readable description, the channel type and the manager type. The LaserIO entry (20200) sits in the "added 31.10.19" region. It has the same description as the SOCMX line (20150) above it. The class, ID, x2TcpIpChannel and TcpManager are already correct. Only the description text is wrong.

The fix is to replace that string with a correct one: "Extension module MO CM (Laser IO)". I'm keeping the same style as the sibling entries and leaving every other argument unchanged. I won't touch the ID or the type mapping, because any code that matches on ID 20200 or the LaserIO type should keep working. I should probably check whether the description string is shown in the UI, saved in configs, or compared anywhere. If it is, a stored copy of the old text could stop matching. A test should confirm that the signature for 20200 has a description that differs from the one for 20150 and names Laser IO.